Every device test class (POSKeyboard, CheckScanner, MICR, BillAcceptor, PINPad, CAT, HardTotals, CoinDispenser) has its own copy of the same way of counting "then retry." lines in the host's output, and only the device name differs. This means a change to the log format would have to be fixed in many places. The count should be shared so all tests read retries the same way.

Right now the POSKeyboard test has a private Retries() that splits host.Output on '\n'. It then counts lines that contain both "TorteRo.POSKeyboard." and "then retry.". That method is the only reason the file needs System.Linq. The other device test classes each carry a near-identical copy with a different prefix. Since all of them already have a host that captures the provider's output, the natural home for the count is the host itself. I'll give it a Retries(string device) that builds the "TorteRo." + device + "." prefix. I prefer that to a shared base class for the tests, because the host is the object that owns Output and all the tests already reach it.

In this file the retry test takes its baseline with host.Retries("POSKeyboard"). It then presses "66", sleeps 2000 ms, and asserts at most five further retries. The private method and the System.Linq using go away here, and System.Linq moves to the host. The trailing "." after the device name must stay so that one device's prefix can't match a longer name. The existing assertions keep pinning down behaviour: the pause between retries, and exactly one DataEvent after events.Open().